When a large price is combined with a large quantity, the order total wraps around and displays a wrong, possibly negative, amount. Also, starting an order before a duration/price option is chosen proceeds anyway. The total should be correct, and creation should wait until a duration is chosen.

The total calculation strips non-digits from SelectedPrice, parses the result into an int basePrice, and multiplies it by Quantity as int. A large price times a large quantity overflows silently and wraps, so TotalPrice shows a nonsense figure. Widening the multiplication to long by casting basePrice before multiplying fixes the arithmetic without changing the parse path. Checked arithmetic would throw instead, and I would then have to catch it, so long is simpler. The N0 format works the same for long. A test should set a price near the int limit with a quantity above one and check that the displayed total is the true product.

In the create flow, the code already shows a warning and returns for one invalid condition before it builds the "/proxy/" + ProductSegment + "/create" URL. A null SelectedPrice is not guarded, though, so the request could go out without a chosen duration. I'm adding the same kind of warning and early return when SelectedPrice is null, placed before the URL is built. A test should confirm that no request is made while SelectedPrice is null.